Several test classes each carry their own private copy of the same setup: start the app with the fixture's school, write a week timetable, and load it through the open button as a user would. The copies have already drifted: one marks an absence, one runs an extra preparation step, one loads the week another way. I want one shared starting point that every test uses, so the setup cannot drift and later changes happen in one place.

Today ExcelTests, TeacherWindowTests and SolverTests each define a private StartWithWeek. It calls Ui.Start with Fixture.WriteSchool and Fixture.WriteTimetable for "Data/Backup/week.txt", enqueues that file's full path as the answer, clicks Form1.Button7 and clears Ui.Messages. TallyTests' OpenWithWeek repeats this with an optional prepare action, but does not clear messages until after Button25. EditTests starts the same way and then loads the week through its own Load helper. I will put one StartWithWeek, with an optional prepare action, in the Ui module, beside Start, and make every caller use it.

The Excel copy is the one that differs. It sets Form1.cellabsence(3, 1) to "×" after starting and before Button7 loads the week, so all three Excel tests, including the Form16 import, ran with that absence. I keep the mark only in the two print tests, which probably depend on it, and set it after the shared helper returns. That moves it from before the load to after it. I still need to check that Button7 does not reset cellabsence, since otherwise the old order may have wiped the mark anyway and the print output would now change. I also need to confirm the Form16 import never relied on the absence. For EditTests I should check that Load does nothing beyond enqueueing the answer and clicking Button7. For TallyTests the extra message clear after Button7 is harmless, because OpenWithWeek clears again after Button25.

No new test is needed. The existing tests should pass unchanged, with the same messages and the same print workbook contents.